The method that highlights the selected labels uses misleading local names. The colours taken from bg_color_selected are called "default", and the loop variable is called foreControl. Readers can misread what the colours mean. The names should say what they hold, with no change in behaviour.

The method walks over controls and checks whether each TLabel's Text is in names. A matching label gets the first and second entries of bg_color_selected as back and fore colours. Any other label gets black on white. The last matching label is returned. The locals holding those entries are named bg_default and fore_default, yet they are the selected colours, while the real defaults are the hard-coded Color.White and Color.Black. That is backwards and invites a wrong edit later. The loop variable foreControl also suggests a foreground thing, when it is simply a label.

I am renaming them to bg_selected, fore_selected and label, and changing nothing else. The indexing, the ternaries, the fallback colours and the choice of the last match as selectedControl stay as they are. Because these are method locals, nothing outside needs updating. A test should pin down that matching labels get the bg_color_selected pair, others get white/black, and the last match is returned. If nothing matches, the method returns null.